When this object is destroyed, the number of debris pieces is not the random 3 to 17 it is meant to be. Also, the last talk line has no pause entry, so reaching it probably fails. Debris counts should be fair, and every talk line should have a pause.

In the destroy path, the debris loop compares i against m_Manager.random.Next(15) + 3 on every pass. So the limit is re-rolled each time. The loop stops as soon as one roll falls at or below the current i, which pushes the count toward the low end instead of a uniform 3 to 17. It also uses up an unpredictable number of random values. I roll the count once in the for initializer and keep it in a local. That keeps the loop shape and leaves the range unchanged. The same pattern exists in the other destroy and debris loops, and they get the same treatment.

TalkPauses looks one entry short of the talk lines it is indexed by, probably TalkLengths. The last line would then read past the array end. I append one more 500, which matches its neighbours. A test should check that TalkPauses has the same length as TalkLengths, and that the debris count always falls within 3 to 17.